The AutomationEngine and EntitlementProcessingEngine keep a "scheduled" flag that nothing uses, while their docs hint that scheduled runs might act differently from operator runs. Please tidy this so the code and the parameter docs plainly state that both modes behave the same.

Right now AutomationEngine's constructor takes a scheduled argument and stores it in the m_Scheduled field. EntitlementProcessingEngine does the same. As far as I can tell, nothing in either class reads m_Scheduled afterwards. I should still search the whole class bodies to confirm it has no readers before I drop it. A stored but unused field makes a reader go looking for a mode difference that isn't there. The param doc adds to that, since it describes scheduled runs against operator runs without saying whether it matters.

I'm keeping the constructor signature so callers don't need to change, and I'm removing only the field and its assignment. I'm also extending the param comment to say the engine works the same way for both. The other choice would be to remove the parameter entirely, but that would mean touching every construction site, so I'm leaving it for a separate change. Both engines get the same edit so they stay consistent. No behaviour changes, so a test would only need to confirm that both constructors still accept either value of scheduled and still set up the session as before.